The factory that converts case-data PukCaseInfo objects into library PukCaseInfo objects is hard to read. The single-item converter has the same plural name as the collection converter, CreatePukCaseInfos, so it looks like a recursive call or a second bulk method. Several collection converters also use a bare `j` as the lambda parameter for measures, positions and technician statements, which says nothing about what is being converted. I want the names to match what each method and parameter handles, with behaviour left exactly as it is. This fits the naming cleanup going on in the neighbouring factories and data-access classes.

Right now the internal CreatePukCaseInfos takes an enumerable and selects over it by calling a private overload, also named CreatePukCaseInfos, that takes one case-data PukCaseInfo. Overload resolution picks the single-item version, so the code works. A reader still has to check parameter types to be sure it is not calling itself. The single-item method builds one PukCaseInfo, and its summary says a missing Jobs or RepairOverview becomes an empty collection. A singular name fits it better, so I'll rename the private method to CreatePukCaseInfo and update the one call site inside the collection converter.

The other problem is the lambda parameters. CreateMeasures, CreatePositions and CreateTechnicianStatements all use `j` even though the elements are measures, positions and VFCs. It is probably left over from a jobs converter. I'll rename them to measure, position and vfc. These are local lambda parameters, so nothing outside the expression is affected. CreatePositionInfo still takes a parameter named `j`. I'll leave its body alone here, because renaming it means touching every use inside that method, and that is better done as its own small step. I'm not introducing method groups (for example Select(CreateMeasure)). That would read fine too, but explicit lambdas match the style of the sibling factories, such as the CreateBaseVehicleCases rename in the vehicle case factory.

The one risk is the private rename. The method is private, so only callers in this class can break. I still need to search the class for any other call to the old single-argument name. Otherwise the compiler may match it to the internal enumerable overload, or fail to resolve it, depending on the argument type. The internal collection method keeps its name, so callers elsewhere in the assembly are unaffected.

Behaviour does not change. Each converter still materialises with ToList inside a new Collection, in the same order. Existing tests that convert a PukCaseInfo list with measures, positions and VFCs should still pass unchanged. A useful check is that converting two infos gives two results in source order, and that a null Jobs or RepairOverview still comes back as an empty collection.